The outgoing-mail setup in the MailWasherPro account sending code picks the login type and SSL mode by casting bare integers to the MWP_API enums. Comments next to some of the casts say which mode is meant, and the security overrides have no comments at all. This is hard to read and easy to get wrong if the enum ordering ever differs from what the numbers assume. The selections should name the enum members outright. Which login type and SSL mode each account configuration chooses must not change.

Today the code sets `ltType` in the `OutgoingAuthType` switch. Auth and UseIncoming both get `(MWP_API.eLoginType)5`, and the trailing comment calls that cncPop3Smtp. The default case gets `(eLoginType)10`, commented as cncSmtpOnly. After that the `OutgoingSecurity` switch can override `ltType` with 8, 7 or 9 for CRAM5, NTLM and TLS, and those casts have no comments. The SSL mode is a ternary that picks `(eSSLmode)1` when the security type is SSL and `(eSSLmode)0` otherwise. The values are right only if they match the enum, and the code does not make that checkable.

I'll replace each cast with its named member. The comments already name `cncPop3Smtp` and `cncSmtpOnly`. For the unnamed ones I'll use `eCramMD5`, `eNTLM` and `eTLS` for 8, 7 and 9, and `eImplicitSSL` and `eNoSSL` for 1 and 0. I still need to confirm in the MWP_API enum declarations that each name carries exactly that numeric value. If one doesn't, this refactor would quietly change behaviour, which is the risk it is meant to remove. The old comment above the Auth case says types 5 and 10 are the named modes. Once the names are in the code that comment is redundant, so I'll cut it down to the note that the security switch can override these. The trailing `//cnc...` comments go too.

Control flow stays the same: same cases, same override order, same ternary condition. The username and password assignments are untouched. A test, or at least a compile-time check, should assert that each named member equals the old literal: cncPop3Smtp=5, cncSmtpOnly=10, eNTLM=7, eCramMD5=8, eTLS=9, eNoSSL=0, eImplicitSSL=1. That pins down equivalence. No other files need to change.